The generated data class wrappers in namespace LorveTra use an unqualified `System.Guid` and `System.DateTime` in their constructors and property getters. If a project has a namespace or type called `System` inside its own namespaces, these references bind to the wrong thing and the code fails to compile. The wrappers should always resolve to the framework types, whatever else the project defines.

Right now `DataClassPresentation` sets `_dataClassTypeGuid` with `new System.Guid(...)` in both constructors, and the `DataClassGuid` getter casts `GetValue("Guid", "DataClassGuid")` to `System.Guid`. The property signature already says `global::System.Guid`, so the file is half-qualified. Inside `namespace LorveTra`, a bare `System` is resolved outward from the enclosing namespace before the global root. Any `System` that sits nearer in scope shadows the framework and breaks the build. The fix is to prefix each of these references with `global::` so they match the property declarations.

I could wrap things in a using alias instead. But the files already use `global::` in their signatures, and the same pattern repeats across the other wrappers such as `InventoryRuleExecutionError`, `AeXACDiscovery` and `D_WorkflowProject`. So I'll apply the same edit to every generated class, for both `Guid` and `DateTime` casts. Runtime behaviour does not change; the GUID strings and `GetValue` keys stay exactly as they are. A useful check is to compile the wrappers alongside a deliberately conflicting `System` namespace and confirm they still build.